The options panel code is harder to read than it should be. It has throwaway temporaries like scrollLevel and flag, a variable named iD, and explicit float casts on the profile volume settings that add noise. The same style shows up in the neighbouring panel classes. I want the volume, resolution and apply handlers in the options panel tidied so their intent reads directly. Behaviour must not change: the volume sliders, resolution stepping and the fullscreen/resolution apply check should work exactly as they do today.

Right now ClickVollumeSound and ClickVollumeMusic each read GetScrollLevel from the PanelButtonScroll into a local scrollLevel and then assign it to Sound.SetVolume or Music.SetVolume. The local adds nothing, so I'll assign the scroll level directly. UpdateVolume casts Profile.Settings.VolumeMusic and VolumeSound to float before setting SetScrollLevel on buttons 2 and 3. Dropping those casts is fine only if the settings are already float, or implicitly convert to float. I expect they are float, but I need to confirm that before relying on it. If either is a double, the build will fail.

In ClickResolution the button ID goes into a variable spelled iD. I'll rename it to id and leave the comparisons untouched. ID 0 steps resolutionID down only when resolutionID - 1 >= 0, and ID 1 steps it up only while resolutionID + 1 < listResolutions.Length, so both ends stay clamped. The apply method copies this.fullScreen into flag and compares that against Screen.fullScreen. Comparing the field directly gives the same result, because nothing between the copy and the comparison touches the field. Display.SetResolution already receives this.fullScreen, so after the change both uses point at the same thing.

I'm keeping this to naming and redundant locals rather than restructuring the handlers, so the event wiring and listButtoms indices stay as they are. The other panels get the same cleanup alongside this. No behaviour should move, so a test should confirm that resolution stepping stops at index 0 and at the last entry. It should also check that apply calls SetResolution only when width, height or fullscreen differ from the current display, and that the volume sliders still round-trip the profile values.